When a caller opens an S-2200 initial-load event from a second branch, the screen lists every branch's batch, but it always highlights the first one. So the user sees a different branch's data than the event they asked for. The screen should preselect the line for the opened event's own branch, so that what is shown matches the event that was opened.

Today, when the screen is loaded with an event, the loading routine first reads the event and then fills lstLista with one line per batch found in ssTrab. Each line is date, hour and the branch number padded to four digits. After the loop it always sets lstLista.Selected(0) = True, per the comment that the first batch is preselected. For an event that belongs to branch 2, the list therefore lands on the branch 1 line, and the grid follows that selection. I plan to remember the index while filling the list: when a row's NroFilial equals the event's NroFilial, I store lstLista.ListCount - 1 in a local variable and select that index instead of 0. The variable starts at zero, so if no row matches, the behaviour stays as it is now and the first line is selected. I compare branches only, not date and hour. That seems enough if each batch in the list has one line per branch, but I should check that assumption.

The test creates a second branch and moves person 10 onto it. It then runs the initial load, opens the screen through PrivSoc30.AbreTela with the idEvento of branch 2, and activates it. It asserts two list entries with index 1 selected, and that GridHeader shows the CPF 52998224725 in row 1 and an empty row 2. That confirms the grid reflects the selected branch.